On Windows Me the program neither reads nor writes the TCP/IP settings (MaxMTU, DefaultRcvWindow, DefaultTTL). The 9x branch checks for an OS label whose spelling probably differs from what OS_Version reports for Me, so that machine matches neither branch and is silently skipped. Me users should get the same read and write handling as Windows 95 and 98. The numeric values should also be written to the registry as their plain text form on every supported system, so the stored data is predictable and the code says clearly what it stores.

The read routine and the write routine each choose a registry layout by comparing OS_Version() against fixed labels. The 9x family uses NetTrans\0001 for MaxMTU and VxD\MSTCP for the other two values. The NT family keeps all three under Tcpip\Parameters. The comment above the read routine already warns that these labels are matched as exact text and must stay in step with what OS_Version returns. Both routines test for "Windows ME", while the Me label OS_Version produces is probably "Windows Me". I need to confirm that spelling in OS_Version itself before I rely on it. If they differ, a Me machine falls through both the 9x branch and the NT ElseIf, and nothing is read or written with no message at all. That is the worst kind of failure for a tuning tool, because the user thinks the settings were applied.

The fix is to make the literal match OS_Version in both places, the read routine and the write routine. I could make the comparison case-insensitive or pull the labels into shared constants. Either would be sturdier, but it would touch every OS test across the module, and the existing comment sets the convention that labels are kept textually in step. A targeted spelling fix keeps the change small and consistent with that convention. I should search for any other "Windows ME" literal in the project, in StartupRegCheck or the forms for example, since the write routine's comment refers to StartupRegCheck and it may test the same labels.

In the write routine, each SetValue call passes maxmtu, defaultrcvwindow or ttl directly as an Object together with RegistryValueKind.String. The comment explains that the Double is stored as its text form because the kind is String. That relies on SetValue converting a non-string object on its own. Wrapping each value in CStr makes the conversion explicit at the call site. The reader sees that text is being stored, and the behaviour no longer depends on how the registry API treats a boxed number. I'll reword the comment so it says the value is passed as text and stored as it is. I'll apply CStr to all six writes, three in the 9x branch and three in the NT branch, so the two branches stay parallel.

One edge case is that CStr formats using the current culture. For a Double with a fractional part, that could yield a comma separator on some locales. Receive window, MTU and TTL values are probably whole numbers, so the text should be plain digits. Still, I'll check where defaultrcvwindow is computed to be sure it never carries a fraction. The per-write Try blocks stay as they are, so a denied write still shows the administrative-rights message and the remaining writes still run. The read routine's per-value Try structure is also unchanged.

I'm not touching the NT branch's OS list. It already covers NT 3.51 through Vista, and anything newer still falls through silently. That is a separate question from the Me mismatch.

A test should stub OS_Version to return the Me label and assert that the 9x keys are opened and written. It should also assert that the stored MaxMTU, DefaultRcvWindow and DefaultTTL are REG_SZ strings of plain digits. A matching case for an NT label should confirm that the Tcpip\Parameters values are written the same way.